The thumbnail cache's loading code uses placeholder local names that say nothing about what the variables hold. One is `num` for the running id given to each loaded thumbnail. Another is `obj` for the raw value read from the image column. Readers have to trace each use to see what these hold. I want descriptive names so the loading and image-decoding logic reads clearly, with behaviour left exactly as it is.

`ExtentThumbnailCache` reads rows with an OleDbDataReader. It keeps a counter called `num`, which starts at 1, is passed to `SetId` for each row and then incremented. The comment already explains that ids are renumbered from 1 and ignore the database's own ID column, so the counter really is the id. I'll rename it to `id`. In `LoadImageFromReader`, `obj` holds the value read through `ExtentThumbnailCache.ImageData`. Only a byte array passes the check and goes into a MemoryStream. I'll call it `imageData` so the null/byte[] check and the cast read naturally. The same kind of cleanup is happening in other files, such as ProjectFile, FormUserDB and ProjectPackager, so this fits that pass.

This is a rename only. I'm not changing the null-and-`as byte[]` test, even though it is redundant. I'm also leaving the start value, the increment order and the result handling alone, so behaviour stays exactly the same. Both names are local to their method, so nothing outside them depends on them. I only need to check that `id` and `imageData` don't shadow a field or another local in scope. No new test is needed. The existing behaviour worth pinning down is that loaded thumbnails get consecutive ids from 1 in reader order, and that a DBNull or non-byte[] image column gives a null image.